Adding a "Group" entry from the filter field menu does nothing today. The handler returns early because that menu item is not a typed property item, so no combiner filter gets created. Building a group's expression is also fragile. If the first child is empty or skipped, the remaining children are combined with the group's own starting expression and not with each other. Groups should be creatable from the menu, and their combined predicate should reflect only the children that actually contribute.

The field command handler casts the selected menu item to PropertyMenuItemSelf<Type> and returns when the cast fails. The Group entry is not such an item, so it never reaches the switch that would build the combiner filter. I'm letting the handler continue when the type is _combinerFilterType. propName must then be allowed to be null, which I think is fine because a group needs no property name. The derived view model's switch also needs a default case that hands the Group entry to the base handler. Otherwise that case falls through without setting useFieldCommandHandler.

In GetExpression for a combiner, only i == 0 seeds startExpression. If child 0 yields null and is skipped, later children are And/Or'd onto whatever startExpression held before the loop. I'm replacing the index check with a seeded flag, so the first non-null child seeds the result. If no child contributes, I return null, which matches how empty children are already skipped elsewhere. Tests should cover:
- a group whose first child is empty, which should equal the combination of the rest
- a group with all children empty, which should yield null
- a single contributing child, which should yield exactly that child's expression
- selecting Group from the menu, which should now add a combiner filter